Many class members in the JustCode application class are declared without an access modifier: the command-set GUID, the engine name constant, the singleton instance, the fields holding the package, DTE, containers and services, and private helpers such as Start, CreateEngine, MapCommands, ApplyKeyBindings, OnSolutionOpened, OnSolutionClosed, Try and Raise. They rely on C#'s default of private. Other classes, such as ChangeProblemTypeHelper, do the same. The code should state every member's accessibility explicitly so the intent is obvious when reading it and matches the codebase's style. Nothing about behaviour should change.

Right now the application class declares most of its members with no access modifier. That covers the static readonly CommandSet GUID, the EngineName constant, the static instance, and the readonly stateManager, engineCommands and commands fields. It also covers the mutable fields for the package, applicationObject, findResults, engineSolution, solutionEvents, the composition catalog and containers, the service container, the state and settings services, and the engine. The instance and static helper methods have no modifier either, from Start and CreateEngine down to ShowProgressBar, ReleaseParts, Try and Raise. In C#, a class member without a modifier is private, so all of these are already private. The problem is readability and consistency, not correctness. A reader has to remember the default, and a missing modifier looks the same whether someone meant private or just forgot to write one.

The fix is to write `private` in front of each of these declarations. I keep every other modifier, `static`, `readonly` and `const`, and their order, so the compiled accessibility of each member is exactly what it is now. I am not going to reconsider whether any of these should become internal or protected. That would be a design change, and nothing here asks for one. The goal is to make the existing intent visible. Where a field is mutable today, such as solutionContainer, which OnSolutionOpened and OnSolutionClosed reassign, it stays mutable. Adding readonly as well would mix a second kind of change into a purely stylistic pass.

The constructor JustCodeApplication() also has no modifier. It is private by default, which fits a class reached through a static instance. I am leaving its declaration as it is in this pass. It still needs a look afterwards so the class is fully consistent.

This is not unique to this file. ChangeProblemTypeHelper has the same habit: its readonly fields codeMarker, applicationService, settingsService, codeMarkerService and automaticSettingsSyncService have no modifier. Those get `private` in the same sweep. The likely driver is a style rule, perhaps enforced by an analyzer, that wants explicit access modifiers. So I should probably check the rest of the project for the same pattern rather than stop at these two classes, or the rule will keep flagging them.

For edge cases, the thing to watch is anything that depends on member accessibility through reflection, for example lookups with non-public binding flags, or MEF composition over fields or methods. Because the effective accessibility does not change, such code sees exactly the same members as before. Nested types would be another trap, since their default accessibility is also private but the intent there can differ. The members I am touching are all fields, constants and methods, though. The solutionEvents field, whose comment explains that the event object must stay alive, keeps its lifetime. Only its declared accessibility becomes explicit.

There is no behaviour to test in the usual sense. What matters is that the project still compiles with no new warnings, and that the existing tests and the package's startup, solution open and solution close paths behave as before. If a style analyzer is in use, the useful check is that it reports no remaining members with implicit accessibility in these classes. A reflection-based test that asserts the members are non-public would pass both before and after, so it adds little. The build and analyzer results are the real guard against a missed declaration.